Two private methods in the provision window have misspelled names: the list refresh routine and the click handler for removing a recipient. The typos make the code harder to read and search. The methods should carry correct spellings while the window behaves exactly as before: amounts recalculate, and adding or removing recipients still refreshes the grid.

Right now the method that reassigns the provision list to the grid and refreshes its data is called RefrehProvisionsList. It has three callers: the code that recalculates each entry's Betrag from Summe times Provision, the add-recipient path, and BtnRemoveEmfpängerClick. The remove handler's own name swaps the letters in "Empfänger". Grepping for either method is error-prone, and the empfängerGrid field next to it is already spelled correctly, which makes the mismatch stand out. I am renaming both to RefreshProvisionsList and BtnRemoveEmpfängerClick without touching their bodies. That keeps the comment about List<T> raising no change notifications, and the reassign-and-refresh approach, as they are.

The refresh rename is purely internal, so updating the three call sites covers it. The click handler is riskier. Because the window implements IComponentConnector, the handler is probably wired by name from the XAML markup or generated connector code. That reference still needs a look and must be renamed in the same step, or the build breaks or the button loses its handler. To verify, I would build the project, then click remove on a focused row and check that the entry leaves the grid and the display refreshes.